Editing a saved prescription moves the wrong stock. A medicine added to a receta that already has lines is not taken out of inventory, because only a completely empty previous receta counts the full quantity. Any lot difference also sets off the quantity comparison against lines of unrelated medicines. And when a line changes to another lot with a larger quantity, the difference is handled as if the lot were the same. Saving an edited receta should take new medicines out in full. It should compare each line only with the earlier line for the same medicine, and on a lot change return the old quantity to its lot and take the new one from the other.

Right now, for each row of the new receta I start from zero quantity, operation 2 and no lot change. I only set the full cCantidad as the movement when dtRecetaAnterior has no rows at all. So once a receta exists, a medicine added later falls through with zero and never leaves inventory. The loop over the previous rows has the opposite problem. Its condition is "same nMedicamento and different quantity" OR "different cLote". The lot test sits outside the medicine test, so any earlier row of a different product with another lot enters the block. There it computes resultado from that unrelated row's cCantidad.

I want the full-quantity default to depend on whether this particular medicine appears among the previous rows. Checking with Any over dtRecetaAnterior.Rows keyed on nMedicamento does that, which is why System.Linq comes in. It also replaces the Rows.Count test, which is just the special case where no medicine matches. Inside the loop I regroup the condition so the medicine match is required and then either quantity or lot may differ. I could split this into two separate loops, but one grouped condition keeps the existing flow intact.

The "greater than before" branch, where resultado < 0 means the difference goes out with operation 2, only makes sense within the same lot. If the lot changed and the quantity rose, that branch must not fire. The case should reach the lot-change handling that follows instead, which should return the old quantity to its lot and take the new quantity from the other lot. I'll confirm that the later branches behave that way when they see a different cLote with a larger quantity. The consultation-side saving code has the same resultado < 0 check against rowAnterior and needs the same lot guard.

Tests should pin down three things. First, adding a new medicine to a saved receta lowers its stock by the full amount. Second, changing a line from one lot to another with a larger quantity puts the old amount back in the first lot and takes the new amount from the second. Third, unrelated lines keep their stock unchanged. The consultation test can check both lots and the new product's stock after the save. The hospitalization test can save quantity 1 from one lot and then 3 from another. It should also check the number of medicine rows stored.